The memory and container cleanup in Module1 goes through short, opaque helper names (fgh, fgi, fgo, doi and similar) that only pass the call on to a fuller-named member. Anyone reading FreeBuffers, the list tidy routines, RefreshContent or the path conversion has to jump to another file to learn that one name frees memory and another allocates it. The bodies should say directly what they do, and the pass-through layer should go away. Nothing that runs should change: the same buffers freed, the same fields zeroed, the same list view redrawn.

Today each of these bodies calls a short alias. fgh frees memory with operator delete and has overloads for void*, int and uint. fgi allocates with operator new. fgo takes a std._Container_base0 pointer and calls orphanAll. doi is handed the int stored at offset 320 of a TYAKTABCONTENT. In this file FreeBuffers frees three buffers through fgh and then zeroes the fields. The vector tidy routines call fgo before they free the block. The path builder calls fgi(2u) to get a two-byte terminator buffer for an empty source. The aliases add nothing except a lookup, so I want each call site to name the real operation.

The direct replacements are delete, orphanAll, @new and RedrawListViewItems. I could instead give the aliases better names. But the fuller-named members already exist and fgh, fgi and fgo are single-line forwarders. A second name for the same operation would just be another layer to read through. For doi I am inferring that it passes the int handle on to the list view redraw, so I will confirm that before I swap it. The other files in the same class lean on fgh, fgo, fgi, eyg and eyv too. All of them have to move in the same change, because I am deleting the forwarders from the shared imports file and any call left behind would stop compiling.

The aliases accepted handles as int or uint, and the bodies pass those raw. So the shared file needs call forms that take these. delete already has an int form. I need to add a uint form to go with it, plus int forms of GetTrackBarPosition and RedrawListViewItems that cast to MYTRACKBAR* and MYLISTVIEW*. Overload resolution needs care. In this file FreeBuffers passes *(void**), so it binds to delete(void*). Elsewhere, calls such as delete(*(int*)text) and delete(data) with a uint data must pick the int and uint forms and not fail as ambiguous. The removed fgh doc said null is fine, so delete has to keep accepting null. The buffer-release code also calls delete on a nonzero pointer only, so nothing changes there.

Behaviour must stay identical. The tidy routines still orphan, then destroy elements where they have them (dxn on 140-byte items, efo on 320-byte items), then free the block and zero the three pointers, so a repeat call still does nothing. The empty-path branch still stores a buffer from @new(2u), writes a zero short and sets the length to 0. RefreshContent still reads offset 320. The comments describing these routines stay accurate, so they need no edits. The header comment of the shared file does need an edit, since it no longer holds the joins.

A test should check three things. First, that FreeBuffers leaves offsets 0, 4, 8 and 16 zeroed. Second, that each tidy routine, called twice on the same list, frees once and leaves all three pointers zero. Third, that converting an empty string gives a non-null buffer whose first short is zero and whose length is zero. A full build is the real check that no alias call survives in any of the other files.